The ore enrichment recipe code still spells out raw item IDs, machine type codes, GB machine codes, ore indices and recipe ID bases as bare numbers: 9451, 6, 1120, 1116, 11, 9 and so on. The file already has names for these values, and the comments refer to them by name. Reading or auditing the product table means translating every number by hand, and changing an ID base means hunting down every copy of it. The code should use the existing names throughout, and every generated recipe must stay exactly the same.

Today the file mixes two styles. Some values are already symbolic: `MoreDustBase`, `MoreCrushBase`, `MoreWashBase` and `MoreEnrichBase` are declared, and `Hydrogen`, `Water`, `NaOH`, `HCl`, `Assemble`, `Chemical`, `GbFurnace`, `GbPlasmaFurnace` and `GbPolymer` are used by name. The rest are literals. `Dust` computes `ore < 6 ? 9451 + ore : 9462 + ore - 6`, even though its own comment talks about DustBase. `Exists` and `Plentiful` hard-code 6 and the range 9451 to 9456. The crushing and washing IDs use 9501, 9511, 9548 and 9555. The enrichment IDs use 9521 and 9562. The `Products` table is almost entirely numbers, such as `{1120, Dust(2)}` and `{1, 4, 2}`, with `{0, 11, ...}` and `{9, 9, 0}` for GB types.

The cause is drift. The names exist, but the code was never moved over to them. So the same base appears once as a literal and once as a constant, `MoreDustBase` next to a bare 9462, and nothing keeps the two in step.

I will replace each literal with the name that already stands for it. `DustBase`, `CrushBase`, `WashBase` and `EnrichBase` plus `BaseOres` cover the ID arithmetic. Named ore indices like `Iron`, `Copper`, `Stone`, `Coal`, `Silicon`, `Titanium`, `Aluminium`, `Niobium` and the `...Ore` rare indices go inside `Dust(...)`. Item names cover the additives: `Hydrogen`, `Acid`, `Water`, `Graphite`, `Oil`, `FireIce`, `Unipolar`, `Organic`, `Fractal`, `Grating`, `Spiniform` and `Kimberlite`. Factory types become `Smelt`, `Chemical`, `Assemble`, `Refine` and `Particle`, and GB types become `GbFurnace` and `GbPrecision`. I will not restructure `Products` into a record type, even though its shape (an array of int arrays indexed by position) is what makes it hard to read. That would touch every consumer and change nothing the maintainers asked for. Keeping the table shape also means `main[3]`, `Products[p][4][tech]` and the rest stay valid. Before relying on any name, I need to confirm it is declared with exactly the value it replaces.

The risky part is mapping each literal to the right name. The same number means different things in different columns. For example, 1 is `Smelt` in the type column but could be an ore index or count elsewhere, and the main input count column (1, 2, 3, 6) must stay numeric. The `Plentiful` bound must remain exclusive: `item < DustBase + BaseOres` only matches the old `< 9457` if DustBase is 9451 and BaseOres is 6. Likewise, `Dust` and the crush and wash ID expressions depend on the `ore < BaseOres` split landing on the same ore as before. The `1101` main input of the 1103 row is an item, not a dust, and I am leaving it as is. Output IDs stay literal for now. Other literals also remain, such as `Rare`'s 8, the `p < 9` split for enrichment IDs, `RareCol` and the doc comments quoting concrete numbers. Those comments stay accurate because the values do not change.

No other file should need edits, since nothing public changes signature. Still, anything that indexes `Products` or relies on the ID ranges is worth a quick look to make sure it does not depend on a literal I am touching.

A test should pin behaviour to what it is now. It should snapshot every generated `Alt` (Id, Type, GbType, Time, Row, Col, In/InN, Out/OutN) for genesis on and off, and require an exact match after the change. It should also check a few spot values directly. `Dust(8)` should be 9464. `Plentiful` should be true for 9451 and 9456 and false for 9457. `Exists(6, false)` should be false and `Exists(8, false)` true. The first tier I enrichment recipe's Id and type, and the GbPrecision entries of the last product row, should keep their current numeric values.